Two problems on the search page. The catalog filter chips under a keyword search are built per entry name rather than per catalog, so the labels and counts are wrong, and the chips don't line up with the catalog that tapping one filters by. Separately, the search history groups items by date inconsistently, so the date header can appear or be skipped at the wrong place. The wanted outcome is one chip per catalog, showing the catalog name and its hit count, and history dates that group by the user's local day.

Right now `FilterCategories` projects each hit into a `SearchResultCategory` with `Id = Catalog_id` and `Name = EntryName`, then groups by `Name`. Every distinct entry name becomes its own chip, and the chip takes the catalog id of whichever hit came first. The filter tap matches on the catalog id, so two chips can filter to the same catalog while a badge counts only one entry name. The fix is to set `Name` from `document.Catalog` and group by `Id`. Then there is exactly one chip per catalog, its count equals the number of hits that the tap will leave, and the label is the catalog's name. I group by the id rather than the name because the id is the key the tap actually uses. A test should check chip names and counts against the server's hits, and that tapping a chip narrows the list to that catalog and tapping it again restores the full list.

In the history loop, `IsFirstInList` compares `i.SearchedAt.Date` against `lastSearchDateTime.Date`, but `lastSearchDateTime` is stored after `ToLocalTime()`. So one side of the comparison is in the stored offset and the other is in local time. Near midnight, items on the same local day can disagree. Converting `SearchedAt` to local before taking `.Date` makes both sides local, and that matches the `SearchDate` text, which is already local. The comment excusing the mismatch goes away. The result card template also has to show the date label bound to `IsFirstInList`. A test should open a result, revisit the page, and check that the single history item is marked first and shows today's local date.